The terminal designer's recording flow no longer fits the updated terminal library. Its validation failures are reported with a result code and connection status that the library no longer uses for these cases. The session is opened with a bare start call that does not fit the library's current start method and gives no connect timeout. Other designer code is already moving to the library's renamed result codes, connection types and out-parameter getters. The wanted outcome: this file builds against the current library, reports every refused recording as invalid connection data on a disconnected session, and opens the session with the standard connect timeout.

Before anything is recorded, the designer runs a series of checks. It refuses if ExistingConnection is set, if SSHUserName is set (which matches IsWizardEnabled), or if the scope's Body.Handler.Activities sequence cannot be reached. It also refuses when the connection argument is a text expression rather than a literal it can evaluate. Only after all of these checks pass does it create a TerminalConnection from the connection string and call Start() with no arguments. If Start returns false, it throws as well. Each refusal is a Data.ConnectionException carrying a resource message, TerminalResultCode.BadArguments and ConnectionStatus.None, and the surrounding catch turns it into the dialog the user sees.

The need comes from the terminal library moving underneath the designer. The neighbouring designer files are already switching from TerminalResultCode.Ok to Success, from ConnectionType.Manual to Address, from the old TerminalType names to the Terminal3270-style ones, and from ref to out on GetField, GetText and the other getters. This file is probably the same kind of fallout. BadArguments and ConnectionStatus.None very likely no longer fit the library's enums the way this code uses them, and the parameterless Start very likely no longer matches the library's signature. Whether they are gone outright or only no longer the right choice still needs a look in the library itself.

I will replace every one of these throws with TerminalResultCode.InvalidConnectionData and ConnectionStatus.Disconnected. Every refusal here comes down to the connection setup being unusable for recording, and at every throw point no live session exists: either none was created, or Start failed. Disconnected describes that truthfully. I considered giving each check its own code. The catch only shows the message, though, and the resource strings already tell the cases apart. Keeping a single code keeps the five sites uniform and easy to keep in step with the library.

For Start, I will call the overload that takes a boolean, a Data.CommandOptions built from Timeouts.Connect, and a second boolean, passing true for both flags. That way the wizard waits for the connection as long as the rest of the product does, instead of relying on whatever a default would be. I still need to confirm what each flag means in the library, so that the call really blocks until it connects and behaves correctly in a designer context. The order of operations stays the same: the connection is created only after the validation checks, so a refused recording never opens a session.

A test should force each refusal in turn: ExistingConnection set, an SSH user name, a missing scope sequence, a text-expression connection argument, and a Start that fails. For each one it should assert that the exception carries InvalidConnectionData and Disconnected, along with the expected message resource. For the successful case, it should confirm that Start receives options whose timeout equals Timeouts.Connect. A build against the current library is the first check that nothing else in the file still uses the old names.